On Mono, where WPF is missing, even plain WinForms plug-in dialogs fail to open. The dialog factory and the plug-in loader reference the WPF window base types directly. Only WPF dialogs should ever need WPF, so WinForms dialogs keep working on Mono.

Today the strategy factory checks `dialogType.IsSubclassOf(typeof(PluginWindowBase))` and builds `new WpfDialog(dialogType)` inline. Naming `PluginWindowBase` and `WpfDialog` in that method makes the JIT load the WPF-dependent types when the method compiles. So the method fails on Mono before the WinForms branch can return `WinFormsDialog`. The loader has the same problem in several places, where it names `ApplicationWindowBase` and `PluginWindowBase` by type.

My fix is to compare base types by full name instead. `PluginLoader.DerivesFrom` walks `BaseType` and matches on `FullName`, using the shared `PluginWindowBaseName` constant. I also move the `WpfDialog` construction into its own small method, `CreateWpfDialog`, so its types load only when that method first runs, not when the factory compiles. Keeping `IsSubclassOf` with a lazy type would not help, because the `typeof` itself forces the load. A test should check that a WinForms dialog type and an unrelated type still get `WinFormsDialog` and `NoDialog`, and that a type deriving indirectly from `PluginWindowBase` still gets the WPF strategy.